Several test projects each keep their own private helper for building an in-memory zip package out of named entries. These copies do the same thing under different names and signatures. I want one shared way to build test packages, so the copies stop drifting apart and new tests need no further copy.

Right now TestDocuments.Package in the document tests wraps Ionic.Zip. It adds each (Name, byte[]) entry to a ZipFile, saves it to a MemoryStream and returns the bytes. The smart template updater tests have an identical Package. The solution upload and zip extractor tests each have a private Zip that takes string contents and UTF-8 encodes them. I'm pulling all of these into one internal static class in the Melrotra.Tests namespace, compiled into each test project that needs it. It has a byte[] overload and a string overload, and the string one converts and delegates to the byte[] one. Compiling the same source into each project avoids adding a project reference between test assemblies just for one helper.

After that, the Package method and the Ionic.Zip using go out of this file. ReadParagraphs and the other readers stay. Callers outside the Melrotra.Tests namespace need `using Melrotra.Tests` and must call TestPackages.Package. I still need to check each project file to confirm it includes the shared source. The existing tests already cover the behaviour: template loading from .owt and .ows packages, and the extractor refusing "../escaped.txt". They should pass unchanged.